When an upload record is reset or created, some of its fields keep no defined starting value: the upload-timeout-occurred time, the user code and the user name. They should start from the same neutral defaults as the other fields, so no stale or null value reaches later logic.

The reset/initialization block in this class already gives most fields a known default. Time fields like UploadStartTime and UploadBeatTime are set to UTCDateTime.InitialDateTime. The timeout and removal "next" times are set to UTCDateTime.MaxDateTime, so they stay far in the future until set. String fields like FolderPath, AgentComments and the S3 names become string.Empty. UploadTimeoutOccurredTime, UserCD and UserName are not covered. After a reset they probably keep whatever they held before, or stay null for the strings. Code that compares or displays them could then act on stale data or fail.

UploadTimeoutOccurredTime records when something happened, not a future deadline. So it belongs with InitialDateTime, not MaxDateTime. UserCD and UserName follow the empty-string pattern used by the other strings. A test should reset a populated instance and check that these three fields come back as InitialDateTime and empty strings. It should also confirm that the existing defaults are unchanged.